When two copies of player save data are merged, the total count of races started and the quest progress are not carried over into the merged result. Players probably lose quest progress and that counter after a merge. The merged data should keep both from the primary copy.

The merge routine in PlayerData builds a new merged object field by field. Some fields are taken straight from primary: lastBoughtOffersPerGameVersion, NumberOfTimesStartedDailyChallenge, NumberOfTimesStartedNormalRace and PreviousDailyChallengeLeaguesRanksUnlockedToday. Others are combined through Merge helpers, such as PlayerSuperHeroPowerupSelectionModel.Merge and PlayerStatisticsModel.Merge. NumberOfTimesStartedAnyRace and QuestManagerSaveData are never assigned, so merged keeps whatever it starts with for them, probably a default. That quietly drops the player's data. The fix is to copy both from primary, next to the sibling counters. Summing or taking the max of the counters, or writing a real quest merge, would be a design decision of its own, so I keep to the existing "primary wins" rule. Note that QuestManagerSaveData is then shared by reference, as the comment says for the lists.

A test should merge a primary and a secondary that differ in both fields and check that the merged result matches primary. The test should also cover a null QuestManagerSaveData on primary. I should still check whether these fields are declared in this file or in related code.